The main screen has no working way to start play. Pressing Play should switch the top bar to the map screen and animate it into view, so that players, including those on a gamepad, can go from the main menu to choosing a mission on the map.

MainScreenLogic today activates itself and moves its 2D elements in and out with iTween, and keeps a twoDeeElements transform. Nothing on it reaches the top bar, so a Play button wired to this component has no method to call. TopBarLogic already owns the screen state and its own entrance animation. So I add a public topBar GameObject reference plus a PlayButton method. The method gets the TopBarLogic, sets its state to TopBarState.MapScreen and calls AnimateIn. I don't rebuild the map transition inside MainScreenLogic. A GameObject field follows the pattern MapScreenLogic.topBar already uses. The catch is that the field has to be assigned in the scene, or GetComponent will fail on a null reference.

The menu test has to wire topBar, add a Play button that calls PlayButton, and start with the map root inactive. A test should pin down that pressing Play makes the map screen the active state and that the map's buttons become usable. This probably relates to the adapter's new UI-camera visibility check.